In the WMS provider code for the BGS service, the helper that reads a response stream into a string uses confusing local names: an Encoding object is called "response", and the reader and buffer are cryptically abbreviated. The async layer fetch also keeps a pointless temporary. Tidy these for readability, with no change in behaviour.

The stream helper builds a StringBuilder, gets the UTF-8 encoding, wraps responseStream in a StreamReader, and reads 256 characters at a time into a char array. Each chunk is turned into a String and appended, and the loop runs until Read returns zero. It then closes the reader and returns the text. The logic is fine, but the variable holding the Encoding is named "response", which a reader easily mistakes for the HTTP response. "sr", "cbuf" and "str" say little. I'll rename them to encoding, reader, buffer and chunk. In the Task.Factory.StartNew lambda, the result of GetBGSLayers is stored in returnObject and then returned straight away, so I'll return it directly.

I'm deliberately not touching the loop, adding a using block, or switching to ReadToEnd. This is a naming-only pass, and I want behaviour to stay the same. That includes the 256 chunk size, the "utf-8" encoding, and the explicit Close. The readBytes counter holds characters, not bytes, which is slightly misleading, but I'm leaving it. Existing tests of the layer fetch and the stream read should keep passing as they are.